When the UDP server in J_UDP cannot be enabled, for example because another socket already holds the port, ConnectTo still raises CONNECTED. Listeners then believe the server is up when it is not. The status event should report DISCONNECTED in that case, so callers can see the failure.

Right now ConnectTo enables the server, arms one ReceiveDataAsync whose callback re-arms itself, and then always raises CONNECTED. Nothing checks whether enabling actually worked. So a bind failure on a port that is already in use still comes out as a successful connection. The simplest fix uses the existing IsConnected property at the moment the status is raised: CONNECTED if it is true, DISCONNECTED otherwise. I'd rather not add a separate error path or throw, because handlers already react to the status event and DISCONNECTED is the state they understand. I need to check that IsConnected really reflects whether the underlying server is enabled right after the enable call. The doc comment should also say that DISCONNECTED is raised on failure.

For the test, I'll bind a UdpClient to 127.0.0.2 on an ephemeral port. Then I'll call ConnectTo on a fresh J_UDP with that same port and assert that the last status it raised is DISCONNECTED. It starts from CONNECTING so that a missing event is also caught. The holder socket gets closed before the assert so the port is released.